The PostgreSQL application repository no longer builds against the current core data layer. The base repository's abstract members, its query helpers' parameters and several shared enums have been renamed. The repository class is also now spread over several files that have to combine into one type. As a result, the token, password and user-group methods here fail to compile or no longer override anything. The repository needs to line up with the current base contract so the package builds again, with the same runtime behaviour for tokens, password changes and group deletion.

Right now this part of DbAppRepositoryPostgres is declared as a plain class. It overrides Refresh_TokenAddAsync, Refresh_TokenGetByValueAsync, Refresh_TokenUpdateAsync and UserGroup_DeleteAsync. Every call to QueryFirstOrDefaultAsync, ExecuteAsync, ExecuteScalarAsync and QueryAsync passes the caller name through a methodName argument. Group deletion reports its outcome with DeleteResult.error, id_not_found, done and disabled. The password change writes an audit entry tagged EventCategory.PasswordChanged.

The other files that make up this type now declare it partial. One holds the constructor taking a connection string and IAppLogger, plus CreateDbConnection returning an NpgsqlConnection. Those files already pass member: to the helpers and override members such as User_AddMembership with an optional trailing transaction. That tells me the base class has moved on. The helper parameter is now called member, and the abstract members are TokenAddAsync, TokenGetByValueAsync, TokenUpdateAsync and UserGroup_Delete(int, DbTransaction? = null). DeleteResult now uses Failed, NotFound, Deleted and Deactivated. PasswordChanged is probably no longer a member of EventCategory, so I use Edit. I confirm that against the core enum before relying on it.

I adapt this file to that contract rather than adding forwarding shims or keeping the old names alongside the new ones. The old names no longer match anything in the base, so a shim would only be dead code. The SQL, the RETURNING id write-back onto refreshToken.Id, the snake_case aliasing, and the delete-then-deactivate fallback all stay as they are. I also update the comments that name the enum values so they keep matching the code.

UserGroup_SaveAsync is harder. Its SQL and logic rely on the code and *_p parameter columns, on IdRow and Memberships on AppUserGroupToEdit, and on a storage provider for memberships. The comment I am adding says those are absent from what this build uses, and that the UserGroup_Edit implementation built here is the one from .6. Rewriting the method now would mean guessing at a model I would rather treat separately. So I exclude it with a conditional compilation block and keep the text for reference. That is cheaper than deleting it and safer than forcing it to compile against the wrong shapes.

There are two edge cases to watch. UserGroup_Delete now accepts a transaction to satisfy the signature, but the existence check, the delete and the deactivation still pass null. Each statement therefore still commits on its own. Whether the new parameter should be threaded through needs a separate look. The audit entry for a password change keeps its French summary text but carries the more generic Edit category. Anything filtering the audit trail by category would see password changes grouped with other edits. Callers elsewhere that still use the Refresh_Token* names, UserGroup_DeleteAsync or the old DeleteResult values also need updating, and the whole solution has to be rebuilt to find them.

Tests should pin these points down:
- TokenAddAsync sets refreshToken.Id from the generated key.
- TokenGetByValueAsync returns null for an unknown token.
- TokenUpdateAsync changes only the revocation fields.
- UserGroup_Delete returns NotFound for a missing id, Deleted when the row can be removed, Deactivated when a reference blocks the delete and is_active is set false, and Failed only when both statements throw.
- UpdatePasswordForUserAsync records an Edit audit entry even when the update affects no rows.